A datum leader is sometimes drawn from the model's origin instead of from its frame. This happens when the leader is set to attach at a specified anchor point, but the anchor number is undefined and there are no stub lines stored to pick from. Such a leader should start beside its frame, on the anchor nearest its end point, the same as a leader set to CLOSEST.

In this leader-start computation, SPECIFIED_ANCHOR_POINT sends the code to GetLeaderStartPoint, and m_bStublineStartPnt is then copied into LeaderStubStartPnt. The old comment admits that when the stub-lines count is zero, that field keeps whatever was stored last, or the origin on first use. So a leader whose anchor is PMIANCHOR_NOT_DEFINED and which has no stub lines to choose from falls back to a stale point or to zero, and UpdatePMIBoundingBox is fed that point too. The clean fix is to decide before the branch: with no defined anchor and no stub lines, treat the placement as CLOSEST, since that path already picks the nearest frame anchor to LeaderEndPnt. I prefer this to patching GetLeaderStartPoint's fallback, because the intent is "no specific anchor", and CLOSEST already expresses that. A defined anchor, or one with stub lines present, keeps the current path. Once the fix is in, the comment about the stale value should be trimmed.

The datum feature and datum target code have the same pattern with anchor number 0, so they get the same override. The test should cover both node types, with FrameAnchorPointNumber 0 and no stub lines, and check that the computed start's x lies near the frame at 1, not at the origin.